The two helpers that choose which note line or ink word a stroke mostly overlaps, majorityIntersection and majorityIntersectionWord, use local names that hide what they hold. leftArea holds the overlap percentage for the current candidate. rightArea holds the best percentage seen so far. checkM holds the intersection rectangle. Anyone reading or changing these helpers has to work out the meaning from context, and the names hint at a left/right geometry that is not there. The variables should get names that say what they hold. Behaviour must not change: same winner, same truncation, same exceptions.

Both helpers follow the same pattern. For each candidate, a NoteLine rectangle built from the line or an InkWordElement's BoundingBox, they intersect it with the stroke's bounding box. If the intersection is not empty, they compute 100L times its width times its height, divided as a long by the stroke box's width times its height, and store the result in leftArea. Otherwise they store 0. If leftArea is strictly greater than rightArea, it becomes the new rightArea and the candidate becomes the winner. So leftArea is really the current overlap percentage, rightArea is the running maximum, and checkM is the intersection. None of the three names says that, and "left/right" suggests sides of a shape.

I'll rename them to intArea, maxArea and intersection in both methods, so the two stay parallel. The existing comment about integer division, overflow and the zero-size stroke box still applies as written. I'm keeping the arithmetic exactly as it is rather than tidying it, because any change there could shift results. That includes casting to double, computing the stroke box once, or guarding against a zero-width or zero-height box. Because the comparison stays a strict greater-than with maxArea starting at 0, a candidate with zero overlap can still never win. On a tie, the earlier candidate still wins. The null guard on stroke and lines in majorityIntersection stays where it is. majorityIntersectionWord still has no such guard, and I'm not adding one in a rename.

The variables are method locals, so nothing outside these two methods should need updating. It is still worth a quick search for the old names in case a comment or similar helper elsewhere in the class mentions them. Existing tests should pass untouched. If I add tests, they should pin down the outcomes the rename must not shift. A stroke straddling two lines should pick the one with the larger overlap. Equal overlaps should keep the first candidate. A stroke touching nothing should return null.